The lobby code no longer builds against the reworked unit health UI. The method that hides the life display of a seated unit has been renamed, and the lobby still calls the old name. The file also carries AWS Cognito, Lambda and sync imports that the lobby no longer uses. Lobby units, both player and NPC, should still spawn seated and hide their life bar.

In the lobby setup, each player unit from the deck and each NPC is spawned through the UnitManager's TrySpawnPlayerUnit. The unit is then put in the "sit" animation and given a random animator speed between 0.8 and 1.2. Its life display is hidden with healthUI.SetLifeActive(false). Player units also hide their capacity display with SetCapacityActive(false), which NPCs don't do. The health UI now names this call SetLifeSliderActive, so both call sites need the new name. The argument stays false, and the capacity call for player units stays as it is. I'm renaming instead of keeping a wrapper under the old name, because a wrapper would only hide which part of the UI is being toggled.

The using directives for Amazon, CognitoSync.SyncManager, CognitoIdentity, CognitoIdentity.Model and Lambda.Model can go. Nothing left in this file should need them. I still need to check that no remaining line here resolves a type through them. Other files may still call SetLifeActive, so I'll search the project for it. The test to pin down is simple: the project compiles, and entering the lobby shows every player and NPC unit seated with no life slider, and player units also without a capacity display.